In the stream processor's flush path, the local variables that hold the buffered byte count and the copied data have opaque names (`n`, `b1`). This makes the code harder to read and review. They should get descriptive names, and behaviour should not change at all.

Right now the copy-and-raise logic runs only when `OnDataReady` has subscribers, while `_buffer.Clear()` runs either way. It reads `_buffer.Count` into `n`. If `n` is greater than zero, it allocates `b1` of that size and copies the buffer into it with `CopyTo`. It then raises `OnDataReady` with a new `DataReadyArgs` wrapping that copy, and after that `_buffer.Clear()` runs. The names `n` and `b1` say nothing about their roles. Since the comment stresses that a copy goes out so later buffer changes don't alter delivered data, the array deserves a name that reads as the payload. I'll rename them to `length` and `data`.

This is purely a local rename. The control flow, the greater-than-zero check, the copy and the event arguments stay exactly as they are, and nothing outside this method refers to these locals. Existing tests should pass unchanged. One worth keeping, or adding, checks that the delivered array is independent of later buffer mutations and that an empty buffer raises no event.